After a new event folder is created, the workspace "Point to <event>" menu item's go-back branch does not reliably return to that new event folder; the code and its comment still treat the starting location as the original program folder. Going back should land in the event folder just made, so the operator keeps working in the right event.

When the new event is set up, the code renames MnuWorkspacePoint to "Point to " & NewEventName and disables it. Once the header is no longer "Point to an existing Folder...", that item takes its go-back branch. That branch disables Point, enables MnuWorkspaceOld and closes the calling form. Its comment still says it restores the original EXEDIR setting. Nothing records which event folder counts as the place to return to, so going back probably uses a stale path rather than the folder that was just made.

I will set RootEventPath to PARENTPATH at the point where the header is renamed, while PARENTPATH should still hold the new event's folder. I will also rewrite the go-back comment so it says the branch returns to the event folder that ReturnFromEventFolder made. I still need to check that PARENTPATH really is the new folder at that moment. I also need to confirm that whatever reads RootEventPath on the return path uses it. A test should create an event, trigger the go-back branch, and confirm the working folder is the new event folder and not the executable's directory.